When converting MathML into beans, an mstyle element's default style leaks past its own subtree: siblings and later elements that come after a closing mstyle still pick up its settings. An mstyle should only affect its descendants. Separately, a document whose root element is unrecognised makes the converter fail instead of producing an empty math root. Both should behave predictably.

Today loadMStyle replaces the instance field currentDefStyle with a scoped copy from getDefaultSettings, and nothing ever restores it. The comment there even says the copy is read by every node loaded after it. loadNode dispatches on the tag and then calls addChildren, so children correctly see the mstyle's style, but once that subtree finishes, the field still holds the mstyle's values, and any following siblings or ancestors' later children inherit them. The narrowest fix I see is in loadNode itself: save currentDefStyle on entry and restore it after addChildren. That makes every node a scope boundary, so I don't have to special-case mstyle or thread the style through method parameters. I'll also correct the loadMStyle comment to say the copy applies to this node and its descendants.

The static entry point casts createBeans' result straight to MathMLBean, so an unknown root, which yields null, probably fails after that point. I'll substitute a new MathBean with a fresh StyleBeanAttributes as its current def style, matching how unknown elements drop their subtree. Tests should check that a sibling after an mstyle gets the outer default, that nested mstyles restore correctly, and that an unknown root returns an empty MathBean.